The test driver's "tap" lets a test press buttons on screens that are not open, such as tapping Options buttons from the main menu, so tests pass on paths no player could follow. Taps should act only on what is on screen, and the existing tests must follow real navigation.

Today the scripted "tap" resolves a screen and button and fires it no matter what is shown. Here the Google test taps Options BtnGoogleSignOut straight from the Profile screen, and the Facebook test taps Options BtnFacebookDisconnect right after logging in. Once tapping refuses a hidden screen with a "does not show" error and leaves state unchanged, both tests break. They have to walk the way a player would: back out, open Settings through MainMenu BottomButtonClick Settings, tap the option, and back out again before opening Profile or Facebook.

The Facebook login probably brings up the rating prompt over the menu, so the test dismisses it with Rating BtnRateLater first. I fix the tests rather than loosen the check, because the check is the point of the work. A companion test should pin down the refusal message and show that nothing changes after a refused tap.